The wash-scene tests only prove the happy path: rubbing every smudge away fixes the WashCar issue. Two behaviours are not pinned down. A short rub should only partly fade a smudge, keeping the dirt on the car and leaving the wash unfixed. Once the player has left the wash scene for another scene, rubbing the car should do nothing: smudges stay fully opaque and no longer respond to touch. Without tests for these cases, a change to the cleaning logic could quietly make one brief swipe finish the job, or let players clean the car from the wrong scene.

The test class has a Rub helper that puts a touch down on a smudge's screen position, steps the host, and then moves the finger back and forth by 3 pixels for a fixed RUB_FRAMES count before lifting it. The only wash test rubs every smudge that way, runs FADE_OUT, and asserts that no dirt is left and that IssueType.WashCar is fixed. Nothing checks what a partial rub does, or what happens once the wash scene is no longer active.

I want the helper to take a frame count so a test can ask for a shorter or different rub. The count becomes an optional parameter that defaults to RUB_FRAMES, so existing callers keep working without edits. I would rather do that than add a second helper with a copied touch sequence. To look at fade state I'll add a small AlphaOf helper that reads the alpha of the dirt's exSprite color. That is the visible signal of how clean a smudge is, and it avoids reaching into Dirt's internals.

The first new test rubs only the first smudge for 2 frames and then lets the fade run. The smudge count must stay the same, and at least one smudge must have an alpha strictly between 0 and 1. I use Contains rather than indexing the first entry because DirtOf may not return smudges in a stable order. WashCar must still be unfixed. The second test enters the wash scene, moves on to the pump scene, and rubs every smudge for 6 frames. Every smudge must keep an alpha of exactly 1, and every smudge's collider must be disabled. That implies that leaving the scene turns off dirt input. I believe the game already does this, but I should confirm it before relying on the assertion.

There is one edge case. Whether 2 frames counts as "partial" depends on how fast the fade advances per frame relative to RUB_FRAMES. If one frame removes a smudge entirely, the first test will fail, and I'd need to check the per-frame fade rate before settling on that number. No production code should need to change for these tests.